The cached post repository cannot list posts of a single kind, and it cannot delete several posts at once. Callers that need either have to go around the cache. We want both operations available through the cache layer, so that deleted posts stop being served from the cache afterward.

Right now the post cache repository only sets up its TimingCache in the constructor. It offers nothing for fetching posts by EnPostKind or for removing a batch of them, even though the underlying _dbRepository probably supports both. I'll delegate GetAllAsync(kind, token, tranName) directly to the database repository. A kind-filtered listing is a query, and the timing cache is keyed by Guid, so it can't answer it. That means I won't try to serve it from the cache. It's the same pass-through style other cached repositories use, such as the hall one.

For RemoveRangeAsync, the order matters. The database delete runs first, and only afterward do I clear those guids from TimingCache. If the delete throws, the cache is left alone. A null list is just passed through to the database layer. I skip the clear when it's null, and I also guard against TimingCache being null. A test should check that removed posts no longer come back from the cache.